After the Lua reference is torn down, a download-group progress callback can still arrive and call into a null Lua function table, crashing or throwing. Late progress events should be ignored quietly until the Lua table is set up again, and the ready state should reflect the teardown.

Right now DestroyLuaReference nulls m_LuaFunctionTable and m_LuaState, but it leaves s_IsLuaReady as it was. The subscription to the download progress event also stays in place, because UpdateDefines never clears it. OnDownloadGroupProgress calls m_LuaFunctionTable.Call unconditionally, so a progress event that fires after teardown dereferences null. The doc comment even says so. I could unhook the callback at teardown instead, but it is registered through UpdateDefines, and I would rather not change that registration path. The simpler fix is a null guard in the handler, so late events are dropped until SetTable assigns a table again.

I'll also reset s_IsLuaReady to false in DestroyLuaReference so other code does not treat Lua as ready when it isn't. Since it's static, that reset affects every instance, and I still need to confirm nothing relies on it staying true. I'll update the summary comment to describe the new behaviour. A test should call DestroyLuaReference, raise a progress event, and expect no exception and s_IsLuaReady false.